When no ad is selected, the gacha draw and the way back from it fail. The collection popup and the move to the gacha scene fail the same way. Both should work normally without a selected ad, so the game keeps working when ad selection has not happened or returns nothing.

In GachaSceneManager, when a draw starts I hide the big banner, and when the player comes back I show it again. Both steps read AdManager.GetInstance().SelectedAdInfo.SceneName directly and compare it with "BigBannerScene". If SelectedAdInfo is null, that read throws before the comparison even happens. The throw probably happens inside a coroutine, because one of these spots follows a yield. The rest of the draw or the return then never runs. CollectionSceneManager has the same pattern in two places, checking "BigBannerTopScene" when the popup opens and in startGachaScene.

The smallest fix is to check for null first in each condition. A missing ad then means there is no banner to hide or show. I am not making AdManager return a default object, because other code may depend on null meaning that nothing was chosen. Once SelectedAdInfo is known to be non-null, AdViewId.Value is still read unguarded. That stays as it is. Tests should set SelectedAdInfo to null, then run a draw and the way back in gacha, and open and close the popup and go to gacha from collection. They should assert that the scene stays idle or moves to Gacha with no exception logged.